Three problems in the game manager. Starting a race with no car scripts throws at startup, first when setting up the rank labels and then when pointing the follow camera at the first car. While no car is over a road, for example as the cars fall at the start, road segments are still despawned every physics step. Straight runs are also shorter and more skewed than a single random length would give. Each should behave as intended.

Startup always assigns the existing rank label to ranks[0] and sets smoothFollow.target from scripts[0, 2]. With an empty scriptPaths, both index past the end. The fix is to guard both with scriptPaths.Length > 0. The loop that instantiates further ranks already starts at 1, so it needs nothing. In FixedUpdate, spawnMax starts at int.MaxValue and stays there when no car is over a road. Then spawnMax - 5 is still huge, so the check against int.Parse(roads[0].name) passes and the first segment is destroyed each step. The comment claims the opposite. I could start spawnMax at a different value, but the generation logic probably relies on the same extremes. An explicit spawnMax != int.MaxValue check at the despawn site is narrower and keeps generation as it is. I'll update the comment to say that an unset spawnMax means nothing is despawned.

The straight loop calls Random.Range(1, 10) in its condition, so the bound is redrawn on every iteration. Long runs become rarer than a single draw would make them. I'll draw the count once in the loop initialiser. For the test, I'll move both cars well above the track so none is over a road. One frame later, the number of road segments should be unchanged. That pins the despawn guard.